When a site monitor fails while the dashboard sits hidden in the system tray, no tray alert appears, even with tray notifications turned on. This happens under Mono, where a window minimized to the tray still reports Normal. Alerts should show whenever the dashboard is minimized or hidden, and they should not fail because they are raised from a background job.

Right now Display_SystemTray_Notification_OnMonitorFailure returns early unless EnableSystemTrayNotification is set. It then casts the host to Form_Dashboard and shows the balloon only when WindowState equals FormWindowState.Minimized. Under Mono a form sent to the tray reads as Normal, so the check fails and the alert is dropped. I'll treat the form as "away" if it is minimized or not Visible. That covers the tray case without relying on WindowState alone. I also want to keep the existing catch, which quietly handles a missing or wrong host form.

The second problem is threading. Failure alerts come from the monitoring job's timer thread, and Display_SystemTrayNotification creates and shows the balloon directly. WinForms controls have to be touched on their own thread. So I'll marshal the call through _dashboard.Invoke with a MethodInvoker and leave Display_SystemTrayNotification itself unchanged. The new panel tests drive monitors on their schedule through the real program. A test should check that a failing monitor raises a tray alert while the dashboard is hidden, and that no alert appears while the dashboard is visible.